When Charlotte swings the axe (item16) in Room7, she always plays the ordinary sword sound and says "えいっ！！", even on the swing where the axe-use count reaches its payoff. That moment should feel distinct, with a special sound effect and a triumphant line ("やったわ！"). Otherwise players get no signal that they have succeeded.

In Room7's item16 branch, the code sets Globals.flags["item16Use_1"], calls ChangeImagesByFlag, then unconditionally plays "Sound/sword" and starts an event with "text えいっ！！@ charlotte_warai". Nothing depends on Globals.count["axUse"], so the swing that completes the sequence sounds exactly like every other swing. I'll branch on Globals.count["axUse"] == 5 at the point where the sound and text fire. When it matches, play "Sound/special" with the same parameters (1, 1.0f) and show "やったわ！" with the same charlotte_warai face. Otherwise keep the existing sword sound and line. A separate code path isn't worth it, because only the feedback differs and the flag and image updates stay shared.

The exact-equality check relies on axUse already being incremented earlier in this handler. That is probably where the count changes, but I need to confirm its order and that it can't skip past 5. I also need to check that a "Sound/special" asset exists. A test should pin down that swing five gives the special sound and line, and that swings four and six still give the sword sound and "えいっ！！".